A few spots in this page's code carry leftover noise: casts that do nothing and a local that gets assigned and then ignored. This makes the code harder to read and sets off compiler or analyzer warnings. The cleanup should leave behavior exactly as it is.

In the row-selection handler, the x == 0 branch assigns `title` from `newsList.TableItems[y].Title`. It then makes the same lookup again inline when it calls SubmitPostNow, so the local is never used. In the scroll handler, `pos` is computed with an explicit `(double)` cast on `offset.Y`. The division by `contentSize.Height` already gives a double, so the cast is probably redundant there. The load-more check against 0.75 and the `isAddingNews` guard stay as they are. In the post-data handling, `data.StoryfactoryId` is cast to int when it is assigned to `id`. I expect that property is already an int, but I need to confirm its type before I drop the cast.

The fix is to pass `title` into SubmitPostNow and to remove the two casts, nothing more. I'd rather not drop the `title` local and keep the inline lookup. Using the local is easier to read, and `seqId` already follows that pattern. Nothing else needs to change. This is a no-op refactor, so a build with no new warnings and an unchanged scroll-triggered loading test is enough.